The test for job 8's three holes checks that the round's finish shows the character's EXP after the round (250 at level 4, needing 400). It does not check that the last page stays free of a level-up, so a wrongly shown level-up image would go unnoticed. The test should pin that down, and its comment should say so.

TheThreeHolesEndOnTheCardAndTheFinish finds the first host screen that contains "EXP ". It asserts that screen shows level "4" and "EXP 250 / " followed by the need from LevelScript. It then checks that SceneGameResult hands off to SceneMainMenu. With --round-exp 250 on level 4, where 400 is needed, the character should not level up. Nothing currently guards against the finish page drawing level-up art anyway. The EXP text alone would still pass if the finish screen also rendered the level number images.

The smallest reliable check is that this same screen contains no "ios_img_levelnomber_" image. I take that to be the prefix of the level-up number art, and the odd spelling is its name as used. Checking the absence on that one screen keeps the check tied to the finish page rather than to the whole output, where other screens might legitimately use the image. I'll also reflow the comment: it now says the round's result sends the holes' scores, and the finish shows no level-up. The existing assertions stay unchanged.